The order-entry form no longer builds against the current models and utility libraries. The operation-type enum it compares against, and the string check it uses to tell a typed quantity from a code, have been renamed. Other forms are already moving to the new names. This form should compile again with unchanged behaviour: only pre-existing order lines get their SaleNum refreshed, and numeric input is still read as a quantity.

Today the cart-update handler casts the row's DataSource to WELVOLIN_Order_Detail and returns early when Identify equals DBOperationType.Add. That way only lines that already existed get SaleNum refreshed from the cart quantity. The related forms now set Identify to DBOperationType.Insert, and this file needs the same name. Keeping the same early-return check matters more than the rename. Lines freshly inserted into the cart must still be skipped, or their quantity could be overwritten. The input classifier calls IsNum() on the entered text, which probably now exists as IsNumeric() in WELVOLIN.Utils. I expect the same meaning, numeric text as a quantity and anything else as a code, but I still need to check that IsNumeric treats edge cases like decimals, signs and empty strings the way IsNum did.

Other cleanup comes with this. The using for WELVOLIN.Common.Enums goes, since the enum now comes from WELVOLIN.Models. The FrmDataEditor alias goes too, and I need to confirm no reference depends on it. There is also a small static helper that only forwards an int to Program.KX0HrYNeb, and I plan to drop it. First I'll search for any remaining caller. A test should check that an Insert-marked detail keeps its SaleNum while an existing one takes the cart quantity, and that numeric versus non-numeric entry is still routed the same way.